The server inventory code does not agree with the shared inventory and crafting type definitions. The main inventory processor still uses its own slot constants on the slot class and old action-type names. Neighbouring systems (look and mount, containers, crafting, and the inventory component that reads client messages) each use yet another set of names. The server should use one shared vocabulary for slot types, inventory actions and craft actions, so everything builds against the shared library. Every inventory action must behave exactly as it does today.

The inventory processor compares slot kinds against three constants on the slot class. SLOT_EMPTY marks a disabled slot, beyond the free-slot count or never enabled. SLOT_QUICK marks a general-purpose slot that takes any item and has no validation. SLOT_BEHIND marks action-bar slots. Actions are switched on MOVE, DROP, QUICK, SELECT, SPLIT, CONSUME and QUICK_ALL, and cleared with NONE. Crafting is reset to LIST. The other systems use their own names for the same ideas: Base, Inventory and Quickbar for slots, Shift and TransferItemQuantity for actions, Build for crafting. The shared Rpg.Inventory types are the only place these can agree, so every consumer should point at them.

The work is mostly a careful mapping, and a wrong pairing would quietly change behaviour. SLOT_EMPTY becomes InventorySlotType.Nothing, SLOT_QUICK becomes Anything, and SLOT_BEHIND becomes ActionBar. For actions, MOVE becomes Swap, DROP becomes Drop, QUICK becomes Equip, SELECT becomes UnEquip, SPLIT becomes Split, CONSUME becomes SplitDrop, QUICK_ALL becomes Tidy, and NONE becomes None. Crafting's LIST becomes CraftRecipes. I keep every branch body as it is, because only the names change. I considered keeping the old constants as aliases pointing at the enum, which would shrink the edit. That would keep two vocabularies alive, though, and the other systems would still drift. Renaming at each use site leaves one source of truth.

A few spots deserve a closer look. The swap-compatibility check lets an item cross between an Anything slot and a slot matching the item's own SlotType. That still works only if item and slot types come from the same enum. The wallet-consumption path gathers both ActionBar and Anything slots, and the acquire path fills ActionBar stacks first, then a free ActionBar slot, then Anything stacks, then a free Anything slot. The order of those queries must not change. RecalculateInventorySlots sorts the Anything and Nothing slots by id and then flips them between the two. Equip and UnEquip both rewrite the shared action in place to Swap and recurse, and Split builds a fresh Swap action, so those paths pick up the new name. In the look and mount system, the excluded types are compared with explicit byte casts, so SlotType there is probably a byte. I need to confirm whether the slot's SlotType in this file is typed as the enum or as a byte that compares through a conversion.

In RecalculateInventorySlots I change the free-slot counter from var to int. BaseFreeSlots is probably a narrower type, and the later arithmetic on equipped items should not wrap or fail to compile against it.

Other places must follow in step. The container system maps its own action types (Swap, TakeFrom, PutInto) onto InventoryActionType.Swap. Crafting gathers items from Anything and ActionBar slots and switches on CraftItem. The look system excludes Anything, Backpack and ActionBar. The inventory component reads the quantity only for Split and SplitDrop and reports ComponentInventory as its header. Unused using directives can go. The client sends the action type as a raw byte, so the numeric values of the shared enum members need checking against what clients send. If an ordinal moves, the wrong case runs.

Tests should pin down behaviour rather than names. A swap onto a disabled slot fails. A drop from an Anything slot lands at the owner. Equip on an item whose own type is Anything is refused. UnEquip with no free Anything slot force-drops the item. Split and SplitDrop read a quantity from the message, and other action types read none. Tidy merges stacks of the same template. RecalculateInventorySlots marks the lowest ids as Anything and disables the rest, even when a disabled slot holds an item.